The career "no damage" mission test depends on the car happening to hit something in mission 2's default setup. It asserts "The car was damaged" but never sets up a collision itself. The test should force contact on its own so the damage-ending path is checked reliably.

Right now CareerNoDamageEndsAtAnyContactOrCompletesTheDistance starts mission 2, holds the gas, waits up to 6000 for results and expects the status "The car was damaged". Nothing in the test makes contact happen. Whether the car takes damage depends on whatever traffic the mission spawns, so the assertion is probably flaky or could start failing if spawning changes. I'll load the Traffic/traffic_sedan prefab and instantiate it under the Traffic/Forward object at (407, 0.4, 60). I'll set its cs_trafficset fields to pos_Forward true, pos_number 2 and Speed 5, so it crawls ahead in the player's lane.

Placing one slow car directly is simpler and more deterministic than tuning the spawner. I still need to confirm that x 407 and lane number 2 really match the player's starting lane in mission 2. I also need to check that the car is close enough to be reached within the wait. The assertion stays as it is: any contact must end the mission as damaged.